The record-list screens derive from one base detail form, but the steps each screen overrides go by names that say nothing true about what they do. In the series print list, the add button's step is called SetCurrentUser, edit is SetSelectedUser, copy is CreateAndSelectUser, and the delete check is CanProceed. Sibling screens use different names again for the same slots. The step names should be consistent across all list forms and say what each step does: build the grid, add, edit, copy, prepare and carry out a delete, then reselect a record. Behaviour must stay the same.

Today PrintableListForm overrides six base steps. SetupColumns sets button captions. SetCurrentUser opens a new SeriesObject editor and, if Edit succeeds, calls SelectObject with the new Id. SetSelectedUser edits the grid's selected series. CreateAndSelectUser copies the selected series through Create. CanProceed is the delete precheck, and ValidateSelection performs the delete over a list of ids. Print data is gathered through GetGroupObjectIds and SeriesObject.ReadData. None of the "User" names fits series records, and "ValidateSelection" hides the fact that it deletes things.

The cause is not local to this form. The same virtual slot has a different name in each subclass. The price list form calls its add step OnCreateRecord, and its OnDeleteRecord is really the edit step. The order list form hangs quick-print names on the same slots. The base form is being given one documented set of steps: ConfigureGrid, AddRecord, EditRecord, CopyRecord, PrepareDelete handing ids to DeleteSelected, and RefreshAndSelect for reselecting. Every list form has to follow those names. So here SetupColumns becomes ConfigureGrid and the three record steps become AddRecord, EditRecord and CopyRecord. CanProceed becomes PrepareDelete, ValidateSelection becomes DeleteSelected, and each SelectObject call becomes RefreshAndSelect. GetGroupObjectIds turns into GetGroupRecordIds, and ReadData on SeriesObject turns into LoadRecord. Each override keeps calling its base step first, as the base form's contract asks.

I considered keeping the old names alive as forwarding methods on the base, or marking subclass methods with new so each file could migrate on its own. Both are worse. Forwarding leaves two names per slot, and a subclass that overrides the stale one would silently never run. Using new breaks the virtual dispatch the base relies on when a button fires. A plain rename of every override works better because the override keyword does the checking for me. Any method I miss or misspell stops compiling with no suitable method found to override. That is the safety net for a rename this wide.

The edge cases are mostly about overloads and shared helpers. The base also has an EditRecord(Guid) overload, which the order form overrides. This form only overrides the parameterless one and reads the id from GetMainGridSelectedId itself, so nothing new is needed. DeleteSelected keeps the out bool loaded parameter exactly as before. LoadRecord and GetGroupRecordIds are defined elsewhere, and I still need to confirm that SeriesObject and the base form expose them with the same signatures and return meanings as ReadData and GetGroupObjectIds. The error-message path in AddReportRow depends on LoadRecord returning false and filling ErrorMessage.

Beyond this file, the same renames have to land in every BaseDetailForm subclass and in the base itself. Any caller of SeriesObject.ReadData and of the group-id helper also has to change. Menu, button and designer event wiring that points at the old method names probably needs a look too. The method bodies here stay as they are: same cursor handling, same casts, same Edit/Create calls. Only the names move, so behaviour should not shift.

A test should pin the dispatch. Invoking the base add, edit and copy steps on this form must reach the series editor. A successful Edit or Create must reselect the returned Id, and for copy that is the new copy's Id, not the original. The delete button must go through PrepareDelete and then DeleteSelected with the selected ids. Building list print data with groups enabled must still fail at the first record that LoadRecord cannot read, and report that record's error message.